When opening an invoice/declaration XML file fails, either because the file is not valid XML or because its contents can't be read, the form still remembers that file's path. A later Save can then overwrite the bad file with half-loaded or stale data. A failed open should leave no current file name, and after a partial load the unsaved state should be flagged.

Right now the open handler sets nazwa_pliku from otworzFvDlg.FileName as soon as the dialog returns OK, before anything is parsed. If document.Load throws, the catch only shows the "Invalid XML file" message and then falls through into the second try, which works on an empty document. If reading the declaration throws, that catch resets HasChanges to false. Both paths leave the form pointing at the rejected file and marked clean. I'll add a return after the load failure. I'll move the assignment of nazwa_pliku into the success path, next to where zapiszFV and zapiszJako get enabled.

Moving the assignment is not enough on its own. The second catch runs after the grid may already hold partial data, and nazwa_pliku may still hold the previous file's path. So that catch clears nazwa_pliku to "" and sets HasChanges to true, so the partial contents count as unsaved rather than as tied to any file. A sibling loader has a similar invalid-XML branch that should also clear nazwa_pliku. Tests should cover three cases. A malformed file should leave nazwa_pliku unchanged and not reach the second try. A file that parses but breaks during reading should leave nazwa_pliku empty and HasChanges true. A valid file should set the name and leave HasChanges false.